Several For Each loops in the HWPX output code declare their loop variable without a type and rely on inference. The element types should be stated explicitly, so the loops read clearly and stay strongly typed whatever compiler option settings apply across the project.

In the table-cell registration loop, `cell` and `run` come from `표.줄들(ri).칸들` and `cell.줄들` with no `As` clause. Their types are therefore inferred. That works only while Option Infer is on. If it is off, or if a project setting changes, the variables probably become Object, and member access such as `cell.배경`, `cell.가로정렬` or `run.SizePt` turns late-bound or fails under Option Strict. I name the element types `Hwpx표칸` and `Hwpx칸줄` directly. The loop bodies stay the same, and they already use those members. I could add file-level Option Infer On instead. But the same cleanup is happening in other forms and modules with explicit tuple, string and dictionary types, so spelling out the type is the consistent choice.

I still need to check that `칸들` and `줄들` really yield exactly these types. If one of them is a non-generic collection, the `As` clause becomes an implicit cast that fails at runtime when an element is not of that type. A build, plus a table export with merged cells and empty cells, should give the same output as before.